When the syslog service stops while received packets are still waiting to be relayed, those messages can be lost. Stopping should deliver every packet already queued to the plugins before shutdown completes, so that a stop or restart never silently drops logs.

The concern is what ServiceComponent.Stop does with packets the UDP listener has already accepted but the relay has not yet handed to plugins. If Stop tears down the relaying side without draining, anything still in the queue disappears. I can force that situation with the recording plugin: when its config is "slow" it sleeps 300 ms in Process before recording. That makes messages back up faster than the plugin consumes them. If five packets are sent and the service is stopped about 300 ms later, most of them should still be queued.

The test pins the outcome rather than the mechanism. It runs in its own domain through Server.InDomain, using a listener config bound to a free port. It sends five messages, sleeps, calls Stop, and then asserts that RecordingPlugin.Received holds exactly five entries once Stop returns. That means Stop has to block until the queue is empty, not merely signal workers. Received is static, so the isolated domain probably keeps it from picking up entries left by other tests. The count has to be exact, because duplicated delivery is also wrong.